When the app starts, it reads only the database name from the [Sqlserver] section of the settings ini. The server name, SQL login user, password and system database name are never loaded. Connections that depend on them fail or go to the wrong place. All of these settings should be loaded when the configuration is read.

Right now the startup code decrypts only the "veritaban" key from the Sqlserver section into FormMenu.SqlDatabaseName. It then checks FormMenu.SqlWindowsUserUse to decide how to authenticate. The SQL-authentication path probably needs the server name, user name and password. Some code also likely needs the system database name. Because none of these are read, those FormMenu fields stay at their defaults.

I'll add reads for the "ad", "kulad", "sifre" and "sistemveritaban" keys, decrypted the same way through cr.Decrypt(..., true). The results go into FormMenu.SqlName, SqlUserName, SqlUserPass and SqlSistemDatabaseName. This keeps the pattern the existing line already uses rather than adding a separate loader. The reads must come before the SqlWindowsUserUse branch so that branch sees the values.

Still to check: what Decrypt returns for a missing or empty key, and whether the writer side saves these keys under the same names.

A test should load an ini with all five keys and confirm that each FormMenu field holds the decrypted value.